The file server's image handling has several reliability problems. Reading an image from the database leaves data readers and their connection open, so connections pile up under repeated calls. Saving a downloaded image builds its name from the caller's file name extension, which fails outright when that name has no dot and lets caller text shape the stored name. Loading a temp file accepts a GUID and type that may contain directory parts. Wanted: readers and the connection are always released, stored files get a generated name only, and a non-plain temp file name is refused with a clear error.

Right now the load path opens a SqlDataReader through dataAccessIntf.GetDBDataReader in two places: the branch that reads strImageFieldName from the business table, and the branch that reads ImageField from EMTempImage by GUID. In both, the reader is read once, its byte array is copied into a Binary and assigned to FieldValue, and then the reader is simply dropped. Nothing disposes it, and nothing closes the connection it runs on. The outer catch only turns the exception into errMsg, so after an error the reader and connection stay open as well.

I want each reader wrapped in a using block so it is disposed as soon as FieldValue is filled, whether or not an exception is thrown. Disposing the reader alone probably does not close the underlying connection, since I cannot count on the data-access layer opening it with CloseConnection behaviour; that needs a look. To be sure, I add a finally after the existing catch that calls dataAccessIntf.GetDbConn().Close(). It runs on success and failure, and keeps the existing flag and errMsg handling as they are. Closing an already closed connection should be harmless, but I should still check that GetDbConn returns the same connection the reader used rather than a fresh one.

In the temp-file method the path is Settings.Instance.FtpFilePath plus GUID plus tempFieldType, opened with OpenRead. Both parts come from the caller. I'd rather refuse anything that is not a bare file name than try to clean it, so I compare Path.GetFileName of the combined name with the name itself; if they differ, there were directory parts, and I set errMsg to "Invalid file name" and return false before any FileInfo is built. Rejecting keeps the behaviour predictable and puts no guessed file on disk. The FileStream there is still not disposed; that stays outside what I'm fixing here.

In the save method the name comes from guid plus fileName.Substring(fileName.LastIndexOf('.')). When fileName has no dot, LastIndexOf gives -1 and Substring throws. When it has one, the caller decides what follows the GUID. I could guard the dot case, but the simpler fix is to name the file by the generated guid alone. I reassign fileName to guid and build the FileInfo from that. Because fileName is reassigned, any later code in this method that reads it, or passes it back, now sees the guid; I still need to look at the rest of the method and its callers to check that nothing depends on the old extension, for example when the file is read back through the temp-file path with a type suffix.

Edge cases: a GUID or type that is empty still passes the name check, since an empty name maps to itself; a database row with a null image still fails in the cast, but the reader and connection are now released. The returned error text stays what ExceptionHandler produces.

Tests should pin down that a temp name containing a directory separator returns false with "Invalid file name", that a plain name still reads, that saving with a file name lacking a dot no longer throws and creates a file named by the guid, and that repeated loads, including failing ones, leave no open connection.